The weapon classes carry misleading or misspelled names. MissileLauncher has a method spelled "IdenifyTarget" and a missile-destroyed handler named after bullets. Nuke's handler is named after slugs, and SlugShot's field is called "slugShot" though it holds a Slug. Names should match what each weapon actually fires, so the code reads correctly and doesn't mislead anyone extending it.

In MissileLauncher, Shoot calls IdenifyTarget, a misspelling of "identify". It subscribes HandleBulletDestroyed to missile.MissileDestroyed, but this class fires missiles, not bullets. Nuke has the same kind of mismatch: it subscribes HandleSlugDestroyed to nuke.NukeDestroyed, probably a copy-paste left over from SlugShot. SlugShot names its Slug field slugShot, which is easy to confuse with the class itself. None of this changes behaviour, but it makes the handlers look interchangeable and hides which projectile they serve.

I'll rename these to IdentifyTarget, HandleMissileDestroyed, HandleNukeDestroyed and slug, keeping the method bodies as they are. In MissileLauncher and Nuke the `+=` in Shoot and the `-=` in the handler name the same method, so both must be renamed together. If only one side were renamed, the code would fail to compile. All these members are private, so nothing outside these classes should reference them, though a quick project-wide search is worth doing anyway. There is no logic to test. A play check that each weapon can fire again once its projectile is destroyed confirms the event wiring still works.